In the IMS author-institution DAL interface, the transactional overloads of the insert, update and delete methods name their SqlTransaction parameter "sp". "sp" is the same name the implementations use for the stored-procedure name string, so readers take the transaction for a procedure name. That makes the transaction-aware code hard to read and easy to get wrong. The parameter name should say it is a transaction, consistently across the DAL interfaces.

Today IIMSAuthorInstitutionDal declares Create_IMSAuthorInstitutionInsert, Create_IMSAuthorInstitutionUpdate and Create_IMSAuthorInstitutionDelete each with an overload taking "SqlTransaction sp". In the implementation, "sp" is the local string holding "CreateUpdateDelete_IMS_AuthorInstitution". The transactional insert therefore had to invent "sp1" for the procedure name and then call ExecuteScalar(sp, ..., sp1, ...). That reads backwards, and swapping the two arguments would be an easy slip. I'm renaming the parameter to "transaction" in the interface. In the implementation, "sp" goes back to meaning the procedure name, so "sp1" disappears. Renaming the local instead would leave the interface still misleading anyone who reads it.

Parameter names are not part of an interface implementation match in C#, so this is source-compatible. The exception is any caller passing the argument by name ("sp:"), and that still needs a look. I'm applying the same rename to the Author, Article, AuthorArticle, IMSInstitution and ReferenceArticle interfaces and their implementations so they stay consistent. While in the implementation, I'm replacing the magic DataAction values 0 and 1 with EnumDataAction.Insert and EnumDataAction.Update from Innovation.Common. A test should confirm the transactional insert still runs on the caller's transaction, passes the right DataAction and returns the scalar result unchanged.